Pivoting on an integer field column goes wrong for the Count, Max and Min actions. The pivot names are real field ids such as 5181, as the Relation table holds them, not column numbers. The right pivoted column should be filled for every action, and the test should cover realistic ids.

In Extensions.Pivot, the Sum and default branches index TargetRow with the pivot name converted by ToString. The Count, Max and Min branches pass the raw cell value instead. When PivotNameColumn holds an Integer, late binding probably picks the DataRow indexer that takes a column ordinal, not a column name. A field id like 5181 then points past the last column, or a small id lands on some unrelated column. Converting with ToString in those branches too makes every action address the column named after the field.

The existing test in RulesTests hides this. It uses field values 1 and 2, which are also valid column positions, so ordinal lookup can quietly hit an existing column. I am switching the data to 5181 and 5182 and reading first("5181"). That way the test fails whenever a branch falls back to positional lookup. The test still pins the cell value for each action, the "Sum" total, and that objects 1 and 2 give exactly two rows.